The PlayerPreferences wrapper forces every caller of its float and int getters to pass a default, even when zero is the obvious default. It also offers no way to ask whether a preference is stored at all, so callers reach around it to PlayerPrefs. It should cover both needs on its own.

Right now GetFloat and GetInt take a required defaultValue. If PlayerPrefs.HasKey reports the key is present they return the stored value, and otherwise they return that default. Callers that just want zero still have to write 0 or 0f every time. The string getter already follows the same check-then-default shape. Nothing in the wrapper answers "is this key stored?" without also reading a value, so code that needs only the existence check probably goes to PlayerPrefs directly, which defeats the wrapper.

I'll give the two numeric defaults optional values of 0f and 0. That keeps existing two-argument calls compiling and behaving the same. I'll also add a thin static HasKey that forwards to PlayerPrefs.HasKey, regardless of the stored type. I'd rather not overload each getter, because one forwarding method is simpler. Other files that currently call PlayerPrefs.HasKey directly probably switch over, and I still need to check them. Tests should confirm three things: a missing key returns zero with no default passed, an explicit default still wins, and HasKey follows set and delete.